The Loop UI classes spell their rectangle properties as Eto.Drawing.Rectangle. The project is gaining a namespace of its own whose name ends in Eto.Drawing. Once it exists, that spelling is resolved through the enclosing Grasshopper2 namespace instead of the Eto library. The Bounds, NameBox, AccessBox, RepeatBox, AccumulationBox and LoopingBox members of the loop parameter UI types then stop compiling or point at the wrong type. These members must keep meaning the real Eto rectangle type, so the canvas layout and hit-testing code still builds.

Inside the nested UI classes of Loop, several properties are typed as Eto.Drawing.Rectangle. Bounds is computed with Eto.Drawing.Rectangle.FromSides. On the input side it spans from AccessBox's left/top to NameBox's right/bottom. On the output side it spans from NameBox's left/top to LoopingBox's right/bottom. C# resolves a partially qualified name by walking outward through the enclosing namespaces first. So once a Grasshopper2.Eto.Drawing namespace exists, which a new tooltip-painter interface already imports, the bare "Eto" binds to Grasshopper2.Eto. A Rectangle lookup inside it then either fails or picks up something unintended.

I want the least intrusive way to pin these to the library type. I could add a using alias, but this file probably already has using directives, and I would rather not change how other names in it resolve. Prefixing with global:: keeps each declaration self-describing. It also matches how the same qualification is being applied elsewhere: the editor window's bounds handling, the raycasting Box conversions and the document serializer's Eto type switch. Only the spelling of the type changes. The FromSides arguments and every getter and setter stay exactly as they are.

Other files in the project probably use the same Eto.Drawing.* form inside Grasshopper2 namespaces. They need the same treatment, so a search across the project still needs a look. The real check is the build. It should compile cleanly, and Bounds should still return the union rectangle described above. A small test could set the boxes and assert the computed Bounds edges.